The union/syndicate report form reads the current staff list and processing month directly from `StatPlataCurenta`. Other forms read current-month state through the shared `Globals` accessors. This report should read the staff list id and the processing month the same way, so that every screen agrees on which month and staff list are current and there is one place to maintain. The report's behaviour should not otherwise change: the same people, the same current-month check for the tax deduction, the same month passed to form 10 parsing.

Today the report's constructor loads `personalList` with `StatPlataCurenta.IdStatPersonal`. The month check that decides whether to load the union deduction for tax compares `tipFormular.Value` against `StatPlataCurenta.LunaAn`, first on Month and then on Year. For rows with `FormId == 10`, `ParseUserFormDataUltForRaport` also receives `StatPlataCurenta.LunaAn`. Other forms are moving off their own session holders to `Globals.GetStatPersonal()` and `Globals.GetStatPlata()`, so this file should follow and use `Globals.GetStatPersonal()` in all three places.

The id and LunaAn both describe the staff month, so I take them from `GetStatPersonal()` and not from `GetStatPlata()`. The payroll id `idStatPlata` is already a parameter and stays untouched. I call the accessor inline at each use, not cached in a field, matching the surrounding files. If the accessor recomputes anything, a local variable in the month check would avoid repeated calls, but I keep it simple. One thing I still need to look at is whether `GetStatPersonal()` can return null before a month is opened, since the old static may have behaved differently. I also need to check whether `StatPlataCurenta` has any remaining users once this file stops depending on it.

A test should pin down that a report for the current month still loads the deduction and one for another month or year does not. It should also check that `personalList` is filtered by the same IdStatPersonal as before.